After muting sound in the options and closing them, if the saved sound volume is changed elsewhere (say, to 0.5 from another window), reopening the options should show the slider at 0.5 with the state reading ON. Today the reopened panel does not reliably show that.

On enable, `OnEnable` first writes `GameData.SoundVolume` into `_sliderSound.value` and only then sets `IsOn` and the handle sprite. It uses 0.1 as the on threshold. Setting the slider value probably fires its change listener. That listener then sees `IsOn` still holding the previous muted state rather than the state that matches the new volume, so it likely reacts to a mismatch and leaves the slider or the ON/OFF state wrong.

I'll reorder `OnEnable` so `IsOn` and `SetHandleSprite` are set from the saved volume first, and the slider value is assigned last. The listener then finds the state already consistent. I'll note that ordering in the comment. This is simpler than guarding the listener. Volumes below 0.1 still show off. A test should mute, close, set `GameData.SoundVolume` to 0.5, reopen, and check that the slider shows 0.5 and the state text shows ON.